The GameController methods for looking up worlds are misspelled "Word" instead of "World", as in GetCurrentWord and GetNextWord. This misleads anyone reading or calling them. Rename them so the names say "World", keeping behaviour identical.

GameController exposes GetCurrentWord, which returns allLevels.worlds[worldNum], and GetNextWord, which works out the following world. Both return a GameWorld, and nothing about them concerns words. FindFirstWorld also keeps a local named newWord. MenuGameOver calls both accessors when the last level of a world is reached, to log the FB "EndWorld" event and to check whether the next world is purchased and active. In the other branch it calls GetCurrentWord to check for an invite. Its comment "NEXT GAME WORD" has the same slip. I'm fixing all of these together so the names and comments read consistently.

This is a pure rename, so no logic changes. I'm not keeping the old names as forwarding aliases, because I want every caller to move. The test that asserts GetNextWord().name equals "Ice" with worldNum and levelNum both set to 1 needs updating too. After the rename it should still pass unchanged. Any other callers elsewhere in the project probably also need a search before building.